When a production is marked completed, its products' BOM components are never taken out of stock. Only the finished products change in the warehouse. Completing a production should deduct each component by its BOM quantity times the produced amount, so inventory reflects what was used.

In this completion method, the code loads the production's products and then loops over them looking for BOM rows. It looks in a local productBoms list that starts empty and is never filled. FindAll on that list always returns nothing, so the inner loop never runs and no component stock is ever adjusted. The unused productIds array suggests a bulk load was planned but never written. The simplest fix is to ask _productBomService.GetListAsync(item.ProductId) for each product and drop the dead list. One query per product is fine at this scale. I should still check that GetListAsync filters by parent product, since the old filter was on ParentProductId.

A test should add a BOM row with a Number of 2 to a separate category, put 10 of the part in stock, and complete a chain of 3. The part should end at 4 and the finished product at 3.